The bank transfer file puts the destination bank's generic ACH code into the 9-character bank-code field of each employee record. For this format the receiving bank expects its own format-specific code there, and records carrying the wrong code may be rejected or misrouted.

Right now each record takes the employee's name, padded to 30, then writes `dr.GetValue(15)`, the ACH code, left-padded with zeros to 9. After that it writes the destination account `sValor2`, right-padded to 17. The trailing comment on the code line says "RUT DEL EMPLEADO", but the code comment above it treats the field as the bank code. For this layout the bank wants the code held in column 16, not the general ACH one. I intend to use `sCodACHDestino` for this field, still zero-padded to 9. It probably already holds the column-16 value, but I need to confirm where it is assigned and that it is set before this point for every row.

I'd rather use the variable than read `dr.GetValue(16)` inline, so there is one place that decides the destination code, including any trimming or null handling done there. I also need to check how `Funcion.LPad` handles a null, an empty value, or a value longer than 9. The field width must stay fixed so the next field still starts in the right position. A test should take a row where columns 15 and 16 differ and check that the 9-character field holds the column-16 code, zero-padded, and that the account field stays aligned.